Singleton access across the codebase goes through the verbose generic form, for example BP_Singleton<BP_Ads>.Instance, instead of the shorter derived-class form such as BP_Ads.Instance. That makes call sites noisy and inconsistent. The wanted outcome is that every call site, including the purchase-handling code, uses the shorter form, with no change in behaviour.

In the IAP purchase handler, BP_Singleton<BP_Ads>.Instance is used to hide the banner once remove-ads is bought. BP_Singleton<BP_Constants>.Instance supplies the default purchaseLives, and BP_Singleton<BP_GameManager>.Instance takes the added lives. BP_GameManager inherits BP_Singleton<BP_GameManager>, and the other managers probably do the same. So the static Instance is reachable through the derived type, and BP_GameManager.Instance resolves to the same static member. This is purely a readability cleanup. The shorter form still binds to the generic base's static at compile time, so the runtime object is identical.

The same substitution has to happen everywhere the long form appears: game over actions, game manager, grid, ball, lose screen, video switch, and probably more files. For it to compile, each referenced type (BP_Ads, BP_Constants, BP_Score, BP_Pool, BP_UnitedAnalytics and the rest) must actually derive from BP_Singleton of itself. I still need to confirm that for each class. A quick check is to buy each IAP item and confirm the banner hides or the lives increase as before.